The admin controller tests are named with leftover journey codes (J3, J4, J5, J6, J7, J8, and J9 to J12 in the inspection tests). Nothing in the project explains these codes, so someone reading a test list or a failure report cannot tell what broke without opening the test. The test names should describe only the behaviour they check, with no numbering. That keeps them readable on their own and stops them from implying an order or a document that readers cannot find. Test behaviour should stay exactly as it is.

In this file each test method name starts with a code such as J3_ or J7_, followed by a readable description: J3_payment_confirmation_lists_shows_and_confirm_payment_marks_paid_with_one_e_receipt, J6_reason_pickers_carry_the_product_id, and so on. The codes mean nothing to a reader. The numbers also jump around, with J8 coming before J6 in the file. Only the descriptive part of each name carries information.

The fix is to remove the prefix and capitalise the first word of what is left, for example Payment_confirmation_lists_..., Approval_checklist_leads_to_the_paid_product, Reason_pickers_carry_the_product_id. One option is to keep the numbers in a trait or a comment. I don't want that, because it only moves a reference nobody can follow into another place. The test bodies, the Prepare and OpenByAlias helpers and the assertions stay as they are. Only the method identifiers change.

The inspection tests in the other file use the same scheme and need the same cleanup, or the naming stays half done. There, dropping J9 would leave the name starting with "the_picker", which is vague, so it becomes Inspection_picker_offers_.... The theory named J10_J11 becomes Inspection_list_alias_leads_to_the_product. Its InlineData comments still say "J10" and "J11", so I rewrite them to say which list each case covers: the inspection checklist and the scheduled inspection list. J12 loses its prefix and keeps the rest of the name.

There is no new behaviour to test. The check is that the suite still builds and every renamed test is still found and run under its new name. I should also look for anything that refers to the old names, such as a CI filter or a doc pointing to a specific test. If one exists, it would probably stop matching without any error.